The per-frame movement method in ClientCore has its time-step parameter misspelled as "delataTime". This makes the drop-movement code harder to read and search. Rename it to the conventional spelling so the code reads cleanly. The movement itself must stay the same.

UpdatePosition takes the frame's elapsed time through a parameter spelled delataTime. It computes the new x and y from preLocalPosition plus dropSpeed times the matching dropDirection component times that time value times Constants.DROP_SPEED_MODIFIER, and then clamps toward the target. The only issue is the misspelling. Anyone grepping for deltaTime misses this method, and the odd name makes the movement formula look less trustworthy than it is. This cleanup goes with similar renames elsewhere, such as gri to grid and lists to more descriptive names.

I rename the parameter and its two uses in the x and y calculations, and change nothing else. C# callers pass the argument by position, so signatures and call sites stay valid. A caller that uses named arguments, such as delataTime: something, would break, so I still need to search for that. No behaviour changes. A test that pins a known speed, direction and delta to an expected position, with clamping at the target, should give the same result before and after.